The Android resource names in the Dua Qunoot app follow no single scheme. The main layout is `Main`, the repeat dialog layout is `RepeatDialogLayout`, and its two spinners are `spinner_from` and `spinner_to`. The stop-point array is `stop_points_array`. The per-word audio clips are `q_0_0` through `q_6_3`, which collide visually with the word strings of the same shape. This makes the resources hard to follow and awkward to reference from tests of the main screen and the repeat dialog.

The resources should be renamed to a consistent scheme. The app must keep behaving exactly as before.

The resource constants class currently exposes the names the resource files were created with. Under `Array` there is `stop_points_array`. Under `Id` there are `spinner_from` and `spinner_to`. Under `Layout` there are `Main` and `RepeatDialogLayout`. Under `Raw` there are thirty-four clips, `q_0_0` up to `q_6_3`, next to the full recitation `dua_qunoot`. The names mix casing styles and do not say which screen or feature they belong to. The `q_i_j` clip names also mirror the `q_i_j` string names used for the words. When code like `Resource.Raw.q_3_2` sits next to `Resource.String.q_3_2`, it is easy to grab the wrong table.

I want the names grouped by what they serve. The main layout becomes `du_qunoot` and the repeat dialog becomes `repeat_popup`. The spinners become `stop_from_spinner` and `stop_to_spinner`, so they read as "the stop picked as the start/end". The array becomes `du_a_e_titles`. The clips take a `du_` prefix, which separates them from the word strings that keep the `q_` shape. The word text views are `tv_q_*` and the test derives string names from them, so the strings stay as they are. Only the audio side moves.

The aapt resource values stay the same throughout: 0x7f0d0000 for the array, 0x7f0a0072 and 0x7f0a0073 for the spinners, 0x7f030018 and 0x7f030019 for the layouts, and 0x7f050001 through 0x7f050022 for the clips. So this is purely a naming change, with no reordering of the resource tables. I am not adding aliases or keeping the old constant names alongside the new ones. That would keep two names for one resource, which defeats the point. Every caller should move to one name.

This class only reflects the resource files. The real work is renaming the layout XML files and the raw audio files. It also means changing the `android:id` values on the two spinners and the `name` of the string-array in the values XML. If any of those is missed, the old name comes back and the new constant disappears. After that, every use in the activity code needs a look and an update. That covers `SetContentView` on the main layout, the dialog inflation, the spinner lookups, the array lookup for the spinner adapter, and wherever clip ids are built or listed for playback. If clips are found by string name, for example through `GetIdentifier` with a `"q_"` prefix, the failure would be silent at runtime rather than at compile time. I'll search for that pattern specifically.

The raw table still has exactly thirty-four per-word clips, which matches the thirty-four `tv_q_*` word views. The irregular group sizes are unchanged: rows 0, 1 and 6 have four entries, row 2 has three, rows 3 and 4 have six, and row 5 has seven. Any mapping from word index to clip must keep those bounds. The `dua_qunoot` clip keeps its name.

The tests should pin down the visible behaviour through the new names. The repeat dialog must open and expose its spinners as `stop_from_spinner` and `stop_to_spinner`, and setting a range with a repeat count must drive playback. Recitation should step through the clips in order, with the test reading each source as the player reaches its end. Launch should still show the title and the thirty-four words with their fonts. Because the tests share the activity's static state, each one starts by resetting through its own controls and not running in parallel.